In `MonsterMove.setMovement`, the local variables that hold the per-axis travel distance are named confusingly. `_posSpeed` holds a length built from the unit count, not a speed, and it sits right beside the real `posSpeed` parameter. `vectorDir` holds a displacement rather than a direction. Anyone tuning monster movement misreads which value is a speed and which is a distance. The names should say what the values are, and runtime behaviour must stay exactly the same.

`setMovement` takes `posSpeed` and builds a displacement vector from it. Each non-zero axis becomes its sign times `DataBarriers.getUnitCount() * 2`. If `posSpeed.y` is negative, the y component is replaced with `-transform.localPosition.y` and the first child is hidden. The vector is passed to `iTween.MoveBy` as "amount". The speed comes separately from the largest absolute component of `posSpeed` and goes into `m_speed`.

The trouble is only in the names. `_posSpeed` is a distance, yet it nearly matches the `posSpeed` parameter, which really is a speed. `vectorDir` is not a unit direction, since its components are scaled lengths, or a height offset on y. The existing comment already describes the result as the "amount" with a separate "speed", and iTween's hash key is "amount". So I name the vector `amount` and the scalar `moveLength`.

Every use sits inside this one method, so nothing outside it needs to change. That should still be checked by searching the method body, including the lines after the `MoveBy` call that I am not touching. The arithmetic, the negative-y branch and the `speedValue` calculation stay exactly as they are. The existing comment's example should still hold: posSpeed (0, 0, -3) with a unit count of 5 gives amount (0, 0, -10) and speed 3. A test should pin down that case, plus the negative-y case that drops the monster to local height zero and hides the child, so the rename is shown to leave behaviour unchanged.